Some of the duel effect code is noisy and hard to read. In several spots a nullable value is built by explicitly wrapping an int or a PlayerNo in a nullable constructor, even though the plain value would do. One spot spells out the maximum int as a raw hex literal. This is pure cleanup: the code should read naturally, with no change in what any effect does.

Right now the duration parsed from the Duration parameter is stored by wrapping int.Parse in an explicit int? constructor. The attack-reduction handlers pass their appliedChange to SetCharacterAtk the same way. The instant-kill style handler passes controller to SetCharacterAttackedResult as an explicit PlayerNo?. Its CharacterAttackedResult carries the value 0x7fffffff. C# converts a non-nullable value to its nullable counterpart implicitly, so all these wrappers are redundant. The hex literal is exactly int.MaxValue, and naming it makes the "unbounded damage" intent obvious.

I'll simply drop the wrappers and let the implicit conversion happen, and swap the literal for int.MaxValue. One risk is overload resolution. If SetCharacterAtk or SetCharacterAttackedResult had another overload taking a non-nullable int or PlayerNo in that position, passing the bare value would now bind to it instead. That still needs a quick look at those constructors before I commit to this. Assuming each has one matching signature, behavior is identical: the same values reach the same parameters, and the clamping of appliedChange when attack is below reduceValue is untouched. No other call sites have to change. Existing effect tests should pass unchanged. A useful check is that the ATK delta and the attacked-result damage value stay the same.